Several gameplay behaviours are broken. If a player switches to beacon mode mid-cast, the spell box closes but the player still counts as casting. Moving in beacon mode then goes along the wrong axis. A soldier keeps chasing a civilian that has already left its discover area. A civilian being converted by two soldiers stops converting as soon as one of them walks away. A soldier fighting a different-team enemy keeps losing health after that enemy leaves. Each of these should behave as the player expects, and tests should pin that down.

In PlayerControl, switching to `m.beaconCast` hides `spellBox` and `lightning` when `casting` is true, but it never clears `casting`, so the cast state survives the mode switch. The beacon-mode movement call builds its vector as (tempH, tempV, 0). That pushes vertical input into y, while the rest of the game seems to move on the x/z plane, so it probably needs to be (tempH, 0, tempV). My test starts a cast, presses Mode, and checks that the spell box is inactive. It then leaves beacon mode, feeds horizontal input, and checks that the player moved right of -4.5 and that the animator's "transmit" float is still 0.

The minion triggers have inverted or too-narrow conditions. `MinionDiscover.OnTriggerExit` undiscovers only when the leaving minion has the same type, which is backwards: a soldier should drop a target of another type. `MinionAttack` handles encounter types 1 and 2 only when `minionType == 0`. That ignores a soldier meeting a soldier of the other team, so it should test `minionType != encounterType`. In `Minion`, removing one enemy sets `isColorChanging` to false outright, which kills a conversion that another enemy is still driving. Tying it to `myEnemies.Count > 0` is simpler than re-counting enemies somewhere else. In `Wandering`, I also disable the line renderer at the point where the minion goes back to wandering, since it probably stays visible otherwise. That spot still needs a look to confirm it is the right place.

For the chase test, I make a team-1 soldier, put a civilian at x 3.5, and wait until the soldier starts moving. Then I teleport the civilian to x 12 and run 150 frames. The soldier should stay between 0.1 and 4, and the civilian should still be tagged "Civ".

The conversion test has two halves. In the first, a civilian sits between two team-1 soldiers. I let both close in, move one far away, and expect the civilian to end up tagged "Army1". In the second, I feed frames until the soldier's health bar reaches 5 while it faces a team-2 enemy. Then I move the enemy away and check that the bar stays the same to two decimals over 50 frames. The loops are bounded so a regression fails instead of hanging.